When a WeChat instance is removed and it is the one currently selected, the selection is not moved to another instance. The check compares against the previously selected instance instead, so the wrong removals trigger a replacement. Removing the selected instance should select a remaining one.

In the `Removed` branch of the instance-change handler, the decision to call `SelectAlternativeInstance` compares the removed instance's `ProcessId` with `_lastSelectedInstance`. The comment there gives the scenario: select A, then B, and `_lastSelectedInstance` is A. Removing A then counts as removing the selection and picks a replacement, even though B is what is actually selected. Removing B, the real selection, does not match, so the UI keeps pointing at a process that is gone. The fix is to compare against `_selectedInstance`, the field that holds the current selection, and not against the history field.

I keep the null guards on both sides and the match by `ProcessId`, and I reword the comment to describe the new behaviour. Whatever `_lastSelectedInstance` is still used for after `SelectAlternativeInstance` probably deserves a look, because the comment below refers to that assignment. A test should select A then B, remove B and expect another instance to be selected. It should also remove A while B is selected and expect B to stay selected.